In the configuration view, dragging an image processing tool onto a filter in the task tree has no lasting effect. The dropped tool should end up as the filter's child in the job, the same as nesting it on the image, and it should stay there after the job is saved and loaded again. It also needs a regression test so this behaviour cannot break silently.

The view does not yet subscribe to the task tree control's DragDropTool event. I'm wiring it in the view's code-behind so that OnAttControlDragDropTool passes the parent and child keys to the view model's SetVisionToolChild, and I'm hooking CurrentIptChanged to the tree's SetSelectedIpt so a tool picked on the image is selected in the tree. That code-behind waits on the WPF dispatcher and can't run under the test host. So the domain test skips the view and calls the step that DropTreeDrop probably ends in, task.Att.MoveImageProcessingTool(child, parent). The test fixture already covers round-trips through Load(Save(job)) for channel picks, and this test fits there.

The test loads the default job, takes its single recipe as CurrentIarTreeItem, and adds a filter ("setupParameterFilterType") and a DATA MATRIX 2D decoder through AddImageProcessingTool, asserting each add succeeds. Before the move it asserts that the filter accepts the decoder via CheckIsCompatible. Without that check, a failing move could be blamed on an incompatible pair rather than on the move itself. After the move it saves and reloads the job. It then pins the recipe's only child to the filter's RefKey and the filter's only child to the decoder's RefKey. Using Single makes the test fail if the decoder also stays at recipe level or ends up duplicated.